On the receivables screen, the "Data de Medição" field cannot resolve a measurement date. Its server provider points at the wrong assembly for CronogramaMedicao. It should point to the entity in the services module, so the date can be looked up and chosen.

Right now componDataMedicao already takes its search form, SelCronogramaMedicao, from PelsaZa.SGE.Servicos.CtrlServicos.Fronteira. The comment above it says the date is looked up in CronogramaMedicao and that the form comes from the services module. Its ServerProvider, though, still names the assembly "PelsaZa.SGE.Entidade" for the class CronogramaMedicao. The entity probably lives in PelsaZa.SGE.Servicos.CtrlServicos.Entidade instead, so the framework can't load the server-side type behind the field. The client providers for the Brabevex primitive string are fine and stay as they are.

The smallest fix is to point the ServerProvider at PelsaZa.SGE.Servicos.CtrlServicos.Entidade. Moving the entity into the shared Entidade assembly would be a bigger change. I still need to check that this project references the services entity assembly. I also need to check that the new SelCronogramaMedicao search form exists and resolves, and it is being added alongside this fix. A test should open the field's lookup and confirm that the server type is created and a chosen schedule returns its date.